Stall notifications to Discord use their own alert categories, Stall and StallRecovery, instead of the general categories the other notification paths use. When a stall begins, the alert should go out as a general warning. When it clears, it should go out as a resolved alert. That way Discord alert routing and formatting treat stalls the same as other warnings and recoveries.

In the supervisor's stall sampling, NotifyUnexpectedExitAsync receives Discord.DiscordAlert.Stall when a stall is first detected. The message comes from FormatStallStarted. When the stall clears, the call receives DiscordAlert.StallRecovery with FormatStallCleared. The Discord side is moving to a smaller, general vocabulary, and other Discord enums are being renamed in the same effort (connection states, command kinds). So I map stall-start to DiscordAlert.Warning and stall-clear to DiscordAlert.Resolved. I leave the message text, the log lines, and the dyu Record* calls alone.

I need to confirm that Warning and Resolved exist on DiscordAlert. I also have to find every other reference to Stall and StallRecovery, such as the formatting, colour or mention logic in the Discord layer and any per-alert settings, and move them over too, or the build breaks. A test should pin down two things: a stall transition sends a Warning alert with the stall-started text, and a cleared stall sends a Resolved alert whose text still says whether it was a console stall.